Messages in the field message window, such as what a map character says, appear all at once. They ignore the text speed option, which is supposed to control how quickly message text is revealed. The wanted behaviour is that these messages type out letter by letter at the chosen speed: slow, medium or fast. Pressing confirm while the text is still appearing should show the rest of it immediately. Pressing confirm once the text is complete should close the window, as it does today.

Right now `scr_msg_set` stores the string and sets `app.scr_msg_wait` to 1, and the draw path calls `drawString_sub` with the whole `scr_msg_str`. In the control path, while `scr_msg_wait` is nonzero, a confirm press plays a sound and clears the wait. Nothing tracks how much of the text has been shown, so `txt_spd` has no effect on this window.

I'll add a count of revealed letters that `scr_msg_set` resets to 0. On each frame without confirm, the count grows by `1 << txt_spd`, giving 1, 2 or 4 letters a frame, which matches the three speeds. When confirm is pressed, the count is compared to the string's length. If it's shorter, it jumps to the full length. Otherwise the wait is cleared. The confirm sound plays in both cases. Shift-by-speed seems the simplest way to get the three rates. I'm assuming `txt_spd` stays within 0..2, though I should check where it's derived from the option save. The counter can run past the length, so the draw clamps with `Math.Min` before taking `Substring`. That also covers an empty string.

The existing field test now needs more frames before the full "Welcome." line is visible. A new test should set slow speed, check that after three frames only "Wel" shows, press confirm and confirm the window stays open with the full text, then close it. It should then switch to fast and check "Welc" after one frame.